The tutorial has two faults. A player bat that sits past z 4.5 stays out of range when dragged, instead of coming back inside. And the tutorial AI reports errors if its action flag is on while the ball is inactive. Both should behave like the match scene, without errors.

The tutorial drag code probably limits the bat only in certain cases, so a bat already standing at z 5 keeps that depth through a press and a move. I want any drag to end with z between 0 and 4.5, wherever the bat started. Clamping the position the drag writes is better than only blocking further forward moves, because a bat placed out of range must also come back. The test sets the bat to z 5, presses, moves down 150 pixels, then moves back to the start point without the button held. It asserts that z is in range and that the engine logged no errors.

For the AI, setting AIScript_Tuto.mb_AIAction while the ball is inactive probably makes the script use the ball's state without checking it first. I will guard that path and check whether the other tutorial scripts (BallRestore_Tuto, BallScript_Tuto) still reach into their non-tutorial counterparts. The test disables Ball, sets the flag, runs 0.1 seconds and expects no engine errors.